When a parent uploads a document that isn't a PDF, JPG, JPEG or PNG on the admission create page, the form should reject it up front. The page should come back with an "Invalid file type" error, and no admission should be saved for that student.

I'm adding an integration test for the admission create page's new upfront document check. The test posts an otherwise valid form with a text file in the BirthCertificateFile slot. It then pins down three things. The response is 200, meaning the page is re-rendered rather than redirected. The body contains "Invalid file type for BirthCertificate.". The Admissions table has no row with that StudentEmail. Because each run uses a fresh GUID-based email, the count check is isolated from other tests.

The point of the check is to fail validation before anything is written. That is why the database count matters as much as the message. I use a wrong extension rather than an oversized file because it is cheap to produce. The 5 MB path is a separate branch and could get its own test later. The edit page gains a similar pre-write check, but this test covers only creation, through PostAdmissionAsync with the existing helpers.